The same three lines that unsubscribe TagOpComplete, ReaderStarted and ReaderStopped from the Octane reader appear three times in the facade: in the read start path, the write start path and Stop. If a handler is added or renamed, every copy has to be edited by hand, and one missed copy leaves a handler attached or removes the wrong one. The unsubscription should live in one place, and behaviour should not change.

Right now each start path removes OnTagOperationComplete, OctaneReaderOnReaderStarted and OctaneReaderOnReaderStopped before adding them again, so repeated starts don't stack subscriptions. Stop removes the same three after stopping the reader, so a ReaderStopped raised during Stop still clears IsRunning. The three removal blocks are identical. I'll move them into one private helper, DetachReaderHandlers, and call it from all three places. Stop calls it at the very end, so the comment about detaching after Stop still holds and the ordering stays the same.

I thought about also pulling the three += lines into an attach helper. They are duplicated too, but I'm keeping this change to the detach side: that set has to stay exactly in step with the attach set, and it is the one with three copies. An attach helper could come later. Removing a delegate that was never added is a no-op for C# events, so calling the helper before the first start, or calling Stop twice, behaves as it does today.

A test should check that starting twice and then raising TagOpComplete calls the handler only once. It should also check that after Stop, reader events no longer reach the facade, while a ReaderStopped raised from inside Stop still sets IsRunning to false.